The unqualified name Pile no longer resolves cleanly across the project, probably because more than one type called Pile is now in scope. Every pile used by footings, design sections, reports and the Dingo import should refer unambiguously to the MOD_PileClass pile, so the project builds and behaves as before.

In the footing pile definition, the field MyPile is declared as New Pile. The Copy routine likewise resets F.MyPile to New Pile after copying localY, localROT and PileIsFixed. Both rely on the bare name binding to the pile class in MOD_PileClass. Once another type with the same name is visible, that lookup becomes ambiguous or could pick the wrong class. I could add an import alias or rename the competing type. But spelling out MOD_PileClass.Pile at each use is explicit, keeps the fix local, and does not depend on what gets imported later.

The field and the Copy routine must name the same type, or the copy would no longer match the declared field. The same qualification is needed wherever Pile appears bare. That includes DesignSection.Supports, DrawPile, DrawPileSupports, SetDefaultSupports, the lateral-result drawing routines, the stress-point reports and ImportPileNonHelicalSection. A footing's MyPile can then still pass into those routines without a type mismatch. Checks should confirm that the project compiles. They should also confirm that a copied footing carries a fresh MOD_PileClass.Pile instance in MyPile.